In endless mode, the script's record of which scene it is running in is never filled in, so anything that relies on it probably sees the wrong scene. The trim of old track pieces also removes at most one per call, so the live list can grow past its limit. Both should hold.

Endless has a currentSceneIndex field, but Start never assigns it, so it keeps its default value. Whatever reads it later, probably when saving progress or restarting the mode, works with the wrong scene. I still need to check each reader. I'll set it in Start from SceneManager.GetActiveScene().buildIndex, next to the other component lookups and before fillNames, so it is ready before anything else runs. The tests load the endless scenes at build index 61, which gives a value that is easy to check.

The trim after a new piece is placed uses an if, so each call destroys only L[0]. If the list ever holds more than one piece over 20, for example because several pieces are laid before a trim, it never shrinks back. Changing the if to a while keeps destroying and removing the oldest piece until L.Count is 20 or less, and in the normal case it still removes exactly one. A test should lay many pieces and check that the live count never goes above the limit, and that the oldest pieces are the ones destroyed.